The example program takes its config path from the first command-line argument, falling back to example.json next to the executable. This override is unwanted. The example should always read example.json from its own directory so it behaves the same however it is launched. The class summary should stop mentioning an alternative file.

Right now Main computes the entry assembly's directory and then parses either args[0], when any argument is present, or example.json in that directory. So any stray first argument, even one not meant as a path, becomes the config file. The result is a file-not-found or parse error, or a different config being loaded. I want the example to have one fixed config location, the json beside the executable. The simplest fix is to drop the args check and always use Path.Combine(dir, "example.json").

I'm not adding validation or a named option in place of the positional argument. That would keep a feature we don't want. Main keeps its args parameter, which is then unused, and that's harmless. The doc comment on Program still mentions "or the file given", so it has to be reworded to match. A check worth doing: run with an extra argument and confirm the example still loads example.json from its own folder and ignores the argument.